The string equality helpers for OdString and CFxString report the opposite of the truth: equal strings come back as unequal, and unequal strings as equal. Every caller that checks string equality through them gets the wrong answer. They should return true only when the two strings match.

CompareOdStrings returns ntm(str, mqe(otherString)), which is probably a three-way compare where zero means equal. AreOdStringsEqual calls the same ntm and tests for != 0, so it returns true exactly when the strings differ. AreCfxStringsEqual has the same fault with rcl. The sibling AreCfxStringsEqualFlag already tests rcl(...) == 0, and that supports reading zero as "equal". The fix is to flip both predicates to == 0. I am not changing CompareOdStrings or the U1 marshalling.

Callers that rely on these helpers should be checked. Some may have compensated by negating the result, and those would now break. A test should compare identical strings and expect true, compare differing strings and expect false, and also check that two empty strings compare equal. For the CFx case, AreCfxStringsEqual and AreCfxStringsEqualFlag should then agree on the same inputs.